When a hole is finished, the score overlay (the eagle/birdie/par/bogey-style banner chosen by `popo`) asks for a Unity ad on every GUI pass it stays on screen. The ad request piles up many times over, so the player can get ads one after another instead of a single interstitial per finished hole. The wanted behaviour is one ad request per completed hole: the banner should still animate, and the next completed hole should again get exactly one ad. Once an ad is ready, it should appear promptly rather than after a fixed delay.

Right now the scoring branch of `OnGUI` in `Controller_5` picks a texture based on `popo`, grows it with `aam` through `Mathf.Lerp`, and in every branch calls `StartCoroutine(ShowAdWhenReady())`. `OnGUI` runs at least once per frame and often several times per frame for layout and repaint events. While the banner is visible, a new coroutine therefore starts on every pass. Each one loops until `Advertisement.isInitialized` and `Advertisement.IsReady()` are both true and then calls `Advertisement.Show()`. So a single finished hole produces a large, growing number of pending show calls, which is the repeated-ad problem.

The cause is that nothing remembers the ad has already been requested for this result screen. I'll add a private bool, `ad_shown`, and put an `if (!ad_shown)` guard on each of the eleven `StartCoroutine` calls, one for every `popo` value from -3 to 7. After the whole `popo` chain I'll set `ad_shown = true`, so the first GUI pass that draws the banner starts one coroutine and every later pass skips it. It gets set back to false in the branch where `golf_ball.hole` is detected, next to `popo = shots - 5` and `wf = true`. That branch marks the start of a new result screen, so each hole earns exactly one request.

I considered a few alternatives. Stopping running coroutines, or keeping a Coroutine handle, would still let one start on every pass before being cancelled. Moving the request out of `OnGUI` and into the hole-detection branch would be cleaner, but it would change when the ad fires relative to the banner and touch more logic. A guard flag keeps the current trigger point and is the same pattern I'm applying to `Controller_3`, `Controller`, and the menu script. That keeps the controllers consistent. The guard is set unconditionally after the chain. If `popo` ever falls outside -3..7, no ad starts and the flag still flips, which is harmless.

With only one coroutine alive per hole, I'll also change the wait loop in `ShowAdWhenReady` from `WaitForSeconds(0.5f)` to `yield return null`. It now checks readiness every frame and shows the ad as soon as it is available instead of up to half a second late. Polling every frame was wasteful when dozens of coroutines existed, but with a single one it is cheap.

There are some edge cases. `Controller_3` also resets the flag in its water-hazard path (`paani`/`pani_bank`). I should check whether `Controller_5` has an equivalent path that shows the result overlay, and whether it needs the same reset. Since the flag starts false by default, the first hole works without extra initialisation. The button that clears `aam` on tap doesn't touch the flag. That is fine, because the reset belongs at hole completion, not on dismissal. The other controllers and scenes that carry their own copy of this overlay probably need the identical guard. I'll go through them, including the admob `ShowInterstitial`/`RequestInterstitial` calls in `Controller`, so that none of them keeps spamming.

A test should complete a hole and assert that `Advertisement.Show` is called once, however many GUI passes the banner lasts. It should then complete a second hole and assert exactly one more call. It should also cover an ad that becomes ready only after a delay, and confirm it is shown on the first frame it is ready, with no duplicate.